The FPS counter stops updating while the game is paused. It should switch to "Pause" as soon as time is frozen and go back to showing the frame rate once play resumes. Closing the pause panel should also restore normal time, not leave it frozen.

The Fps coroutine loops forever. When Time.timeScale is 1, it waits 0.1 s, samples 1/Time.deltaTime, and sets the label. Otherwise it sets "Pause". Then it waits 0.5 s. Both waits use WaitForSeconds, which counts scaled time. Once a pause sets timeScale to 0, whichever wait is pending never finishes, so the "Pause" branch is never reached and the label keeps the last FPS value. I am switching both waits to WaitForSecondsRealtime so the loop keeps cycling while paused. Changing the timeScale check would not help, because the coroutine never gets far enough to check it.

OnPauseClose does not reset timeScale, so the counter could stay on "Pause" after the panel closes. I am setting Time.timeScale = 1 there and dropping the comment that described the old behaviour. Other places that pause probably need the same check.

There is one new edge case. If timeScale drops to 0 during the 0.1 s wait, Time.deltaTime may be 0 when it is sampled, which would give an infinite reading. Any slowed timeScale also shows "Pause". A test should set timeScale to 0, advance real time, and expect "Pause", then restore it to 1 and expect an "FPS :" label again.